The cash receive parser still looks up the game option and event windows with the old EWINDOW_ID names GAMEOPTION and EVENT. Other code now refers to windows with names like GameOptionWindow and EventWindow. Until this parser follows the same naming, its payment-log, withdraw and coupon handlers will not build against the renamed window IDs. Once updated, those handlers should find and refresh their windows exactly as they do now.

In this parser, three handlers fetch a window through Global.WindowMgr.GetActiveWindow. Two of them, the payment-log handler and the withdraw handler, ask for CGameOptionWindow under EWINDOW_ID.GAMEOPTION. The coupon handler asks for CEventWindow under EWINDOW_ID.EVENT. Elsewhere, window IDs are being moved to a form that ends in "Window": CreateWindow, SelectWindow, HeroMenuWindow, DungeonWindow and EventWindow. Once the enum is renamed, the old members here probably stop compiling, so these call sites have to follow.

This is a pure rename and I don't want to touch behaviour. GAMEOPTION becomes GameOptionWindow and EVENT becomes EventWindow. The null and IsActive checks stay as they are. So does the order in which the withdraw window is fetched before the Rtn check, and the coupon window is notified before the Rtn check. I'm not adding aliases or keeping the old names, because the other call sites are moving straight to the new names. I still need to check whether this file uses any other renamed enums, and confirm that GameOptionWindow maps to the same window the old ID did. A quick test is enough: a payment-log packet should still reach AddPaymentLog on an open option window, and a coupon reply should still reach m_CouponWin.